The help popup for the "Show explanation" setting shows the "Show answers" title and text, so users get the wrong explanation of that option. The "Show explanation" help should describe its own setting: whether the explanation opens by itself as soon as the answer is shown.

The help switch maps each option key to a title and text from RalreviaHelper.TextConstants. The "SHOWEXPLANATIONOPTION" case is a copy of "SHOWANSWERSOPTION" above it. It still points at SHOW_ANSWERS_HELP_TITLE and SHOW_ANSWERS_HELP_TEXT. Those strings say when Ground School reveals whether an answer is correct. The explanation setting chooses whether the explanation opens by itself after every answer, only after an incorrect one, or only after a correct one. The user reads about the wrong control.

I could reword the shared answers text to cover both settings, but that would muddle the two options. I'd rather add a dedicated title and text to TextConstants for the explanation setting, next to the answers pair, and point this case at them. The other cases stay as they are. A test should open help for "SHOWEXPLANATIONOPTION" and check that the title and text it gets differ from the "Show answers" pair.